The playback flag in the script that drives the 3D LIS fingerspelling keyboard is named `isplaYing`. The odd capital Y in the middle makes it easy to mistype and hard to search for, and it does not match the camelCase used for the other private fields such as `myText` and `currentChar`. I want the field to have a normal camelCase name. The script should behave exactly as it does now: the Invio/Enter buttons, the highlighted current letter, the big letter display and the animation coroutine all stay the same. This is a readability fix only.

The private bool `isplaYing` marks whether the `AnimateLIS` coroutine is running. The coroutine sets it to true at the start and sets it back to false after stepping `currentChar` through the word, just before cross-fading to "idle". The GUI code reads the flag in four places. The Invio and Enter buttons use it to avoid starting a second coroutine while one is running. The per-letter loop uses it to choose "evidChar" over "singleChar" for the letter at `currentChar`. The large "bigChar" label is drawn only while it is true and `currentChar` is below `myText.Length`.

Nothing is broken. The name is just irregular. I rename it to `isPlaying`, the conventional camelCase form, at the declaration and at every use. I keep it as a private field and do not turn it into a property or an enum state, because that would change more than the name. Since it is private, nothing outside this class can depend on the name. I should still grep the project for `isplaYing` to make sure nothing reaches it by reflection, SendMessage, or a string lookup. Because the field is private and not marked serializable, Unity probably does not store it in scenes or prefabs, so no saved data should be affected.

The two conditions only change the identifier. The explicit `== true` comparisons and the `currentChar<myText.Length` guard stay exactly as they are. The comment next to that guard, about clearing or shortening the word during playback, still holds. To check the change, I compile it and then do a quick manual run: pressing Enter twice during playback must not start a second animation, the current letter must be highlighted, and the big letter must disappear when playback ends.